Fetching a file together with its dependents currently fails silently: if the proxy throws while reading, getFileWithDependentsDetails returns null and the real error is lost. Callers should receive the original exception so that failures can be diagnosed and handled instead of showing up later as a missing response.

Right now getFileWithDependentsDetails builds a read request that also asks for outgoing and incoming references and the referenced objects with their content, then calls the proxy. Any java.lang.Exception from that call is caught and turned into a null return, and the doc comment says so. A caller can't tell "nothing came back" apart from a proxy failure, and the cause is thrown away. Probably a later null dereference surfaces far from where things actually went wrong. I want the exception to reach the caller unchanged, so the catch block should rethrow with a bare throw, which keeps the stack trace. Wrapping it in a new exception type is an option I'm not taking, because it would change what callers see more than needed.

Callers that currently check for null may now need to handle or propagate the exception, so each call site still needs a look. Whether the proxy can still return a null response on success is something I can't settle from this method alone, so callers should probably keep any such check. The summary comment should now say exceptions are passed on. A test should make the proxy throw and assert that the same exception reaches the caller, and that a successful read still returns the response.